Exporting role sheets to Excel has two problems. If writing the workbook fails, the caller never hears about it: the save callback is not called, the error comes up in the completion handler instead, and the window is probably left showing background work. Also, when two roles share a name, as roles of one name in different business units do, the workbook gets two sheets of the same name and Excel refuses to open it. I want failed exports reported to the caller the same way other async errors are, and duplicate role names to give a workbook that opens.

Right now GetExcel starts a BackgroundWorker and attaches worker_RunWorkerCompleted, which reads e.Result to find the callback and the saved path. If DoWork threw, reading e.Result rethrows that error inside the completion handler. So the callback is never called and nothing tells the caller the export failed. In the form, the success lambda is the only thing that calls SetBackgroundWork(false), so after a failure the UI probably stays in its busy state, and the exception surfaces wherever the completion event runs.

I'll give GetExcel a third parameter of the ExceptionHandler delegate type from AsyncServices, the same shape AsyncService's Execute already takes, and subscribe a lambda to RunWorkerCompleted. It checks e.Error first and passes it to the handler, and only otherwise calls worker_RunWorkerCompleted. That method then only ever runs after a DoWork that did not throw, so I'll reword its comment to say so. I could wrap the body of worker_RunWorkerCompleted in a try/catch, but checking e.Error is the documented way and avoids rethrowing at all. Every call site has to pass a handler. The form can pass ShowException, which it already uses for the role fetch.

For sheet names, the code already strips / \ * [ ] : and cuts names longer than 30 characters to 30. I'll remove "repeats an earlier role's name" from the comment that lists what it doesn't handle, and add a check against the sheets already added. Excel treats sheet names as the same regardless of case, so the comparison has to be OrdinalIgnoreCase. On a clash I'll cut the name to at most 24 characters and append " (" plus the sheet's SheetId plus ")". The id is unique per sheet, so a third or later copy of a name can't collide, and the suffix leaves room under the length cap for ids of a few digits. Names that end up empty after stripping are still not handled, and the comment will keep saying so.

Tests: the existing export test should add a third dataset named "Sales Manager" and expect the sheets "Sales Manager", "abc", "Sales Manager (3)". It also needs to pass a handler that releases its wait. A second test should break a role by removing its "cee_table", check that the exception handler receives an error within the timeout, and delete any partial .xlsx files it leaves in the user profile folder.